Animation requests carry nothing. Building AnimationParams with a state, play mode, speed, layer, wrap mode and fade time leaves every field unset, and copying one gives an empty object. Motors that keep or forward a requested animation then have nothing to play. The values should survive construction and copying.

Right now the six-argument AnimationParams constructor has an empty body, so animationState, animationPlayRequest, animationBaseSpeed, animationLayer, animationWrapMode and animationFadeTime all keep their defaults. The copy constructor is empty too. The motors are about to store a copy of each incoming request with new AnimationParams(animparams) and pass it on to an animation extender. They also build fresh params from animation map entries. With the constructors as they are, all of that would carry blank data. The motors also change the stored copy, for example setting animationPlayRequest to STOP or adjusting animationBaseSpeed. So the copy has to be a separate object, not the caller's instance.

I assign each argument to its field, then chain the copy constructor to the main one with the source's six fields so the mapping lives in one place. A test should build params, copy them, check all six values match, and check that changing the copy leaves the original unchanged.